The code reaches the running MapApplication and main frame through accessors with cryptic or inconsistent names, such as Module1.dqd and Module1.dqc, alongside GetApplication, GetMainFrame and GetMainForm. Callers should reach these objects through clear, uniformly named accessors, so the code reads plainly and stays consistent.

This group entity editor calls Module1.dqd() in three places: when it resolves the group name from the inmid attribute, when it writes back a group ID for a new name, and when it fills the entity combo boxes. Elsewhere the same object is fetched through Module1.GetApplication() or MapGlobals.GetMapApplication(), and the main frame through dqc, GetMainFrame or GetMainForm. The name dqd is unclear, and mixing accessors hides the fact that all of them mean the one application instance. I am settling on FindApplication and FindMainFrame and routing every caller through them, rather than keeping several aliases.

For this file the swap is mechanical. The lookups, the TryParse guard and the null checks all stay as they are. The rename touches many files. The device, icon, tab-control, menu and property editors all need updating, and so do a few type names that change with it, such as MapTabControl and MapTabPage. The old members probably have to be removed or forwarded, so I still need to search for leftover callers. A build that finds no remaining reference to dqd or GetApplication is the main check. Behaviour should not change.